Several test job classes each carry their own copy of the same sign-out routine: log out through the core as the settings screen does, then make sure the login screen is on top. These copies should live in one place. That way sign-out behaves the same in every test and can be fixed once.

Today this file's SignIn inlines the sign-out steps. If App.isLoggedIn, it runs LogOutViewModel.Execute on the main thread with a NavigationCommand whose callbackListener sets a ManualResetEventSlim. It asserts the wait finishes within 10000 ms. It then opens Login if Host.TopActivity is not already Login. Three other job classes each keep a private SignOut method with the same body. I'm moving that body onto the device helper as device.SignOut, so every caller shares one routine.

Here SignIn just calls device.SignOut before typing asha's credentials. The System.Threading, ZalnoFen.Commands and ZalnoFen.ViewModel usings are then unused and go. The other files swap each SignOut() call for device.SignOut() and drop their private copies. The shared helper should keep both behaviours. It must skip logout when nobody is signed in, and it must open Login only when Login isn't already on top. The existing tests signing in and out should pin this down, including the guest paths that sign out before anyone has logged in.